The ExamForm enum has several members for the same exam form: ExecuteVerbal and Voice both mean oral answering, and PreparationVerbal, VoicePreparation and Preparation all mean oral preparation. Different station queries pick different members, so the same filter yields different SQL. The goal is one value per form, so that every query filters and counts auditoriums consistently.

The ExamForm enum is being reduced to a single set of distinct flags, now an int-based enum. Voice is the oral-answering form and Preparation is the oral-preparation form. ExecuteVerbal and PreparationVerbal no longer exist. This query still uses both. The ExcludeExecuteAuditorium fragment writes Convert.ToInt32(ExamForm.ExecuteVerbal) into the SQL. The two parameter getters return ExamForm.ExecuteVerbal and ExamForm.PreparationVerbal. I point them at Voice and Preparation. I do not add aliases back to the enum, because aliases are what caused the split.

I keep the exclusion as it is: an exact inequality on the whole ExamForm column, not a flag test. The comment says so, and a room that combines Voice with other flags stays included. Voice's numeric value differs from ExecuteVerbal's, and the query text embeds the integer. So the values already stored in ExamForm still need a look, along with the other station queries and SqlHelper.FlagIsSet callers being updated alongside this one. A test should check that the fragment contains the integer value of ExamForm.Voice, and that the getters return Voice and Preparation.